The league tests don't play the league. They unlock it and push scores into the ladder module by calling its methods directly, and they write save keys mid-run and restart. So they show that the module's arithmetic works, not that a player's endless run reaches the season. I want these tests to start from a save like a real player's: past level 1, league unlocked, spin wheel not due. They should play real endless runs and check the season best, the season rollover and the clock-set-back case as the player would meet them.

Right now every test in LadderTests gets the ladder by calling GameDataModule.UnlockGameLadder and ZModuleManager.GetLadderDataModule. It then calls AddScore with chosen numbers. The rollover and clock cases write Prefs_Ladder_SeasonStart or Prefs_Ladder_LastTime through ModulePrefs.SetString, and the rollover case then restarts. Nothing ever goes through the endless mode. A bug in how a finished run hands its score to the league would slip past all three tests. So would a bug in whether the league is even active on a given save.

My plan is to build each game from a prefs JSON given at launch. Chapter_ID_1 is set to 1 so the save is past level 1, UnlockGameLadder is set to 1, and Turn_LeftNextShow is set high so the wheel doesn't pop up over the menu. Each test can add its own ints and strings. Seeding the save this way is closer to what a player has on disk than writing keys at runtime and restarting. It also drops the restart step from the rollover test.

A Run helper taps Btn_InfiniteStart, makes a given number of launches, waits for the run to die, taps Btn_Skip to give it up, and returns Data.AllCount as the run's score. SeasonBest still reads GetMyScore from the module, but only to observe state, never to change it.

The first test becomes: a four-launch run sets the season best. I guard that its score is above 1 so the test can't pass on a run that never scored. Then I go home with btn_Home and play a one-launch run. That run should score less, and the best must stay the same. The old test also drove the score past tier 1's target and checked the promotion after a restart. A four-launch run probably doesn't reach that target, so that coverage belongs with the obstacle test that already plays up to the promotion screen. There it should grab the run's score, restart, and check three things: tier 2, dicLadderResult[1] complete, and ComplateScore equal to the score played.

The rollover test seeds Prefs_Ladder_Score at 48 and a season start 7.5 days back. The comment keeps the reason for 48: it beats every rival, which sit under 95% of the target of 50, and stays below the target. The test asserts tier 2, a zero score and ShowRewardID 1. The clock test seeds Prefs_Ladder_LastTime a day ahead. It plays a run that does score and asserts the season best stays 0. That is the real effect the player sees, so I no longer check LocalTime.HaveLocal directly.

Things to watch: the waits have to be long enough for a death and the give-up offer, or Btn_Skip won't be on screen. The weaker run also has to score less than the first, so the first run needs the extra launches. The same move away from internal calls fits the neighbouring suites too. The wheel's spin count can be seeded through Turn_Times, and the Facebook login check can assert on the options screen instead of calling FB.IsLoggedIn.